The export test checks the scene-graph link and which item types get written, but not that every written catalog item is filed under the right project. It also skips what the model stream reports as the revision's author and file. Both should be pinned so regressions show up.

Right now the test reads the first ProjectSGLink and asserts the scene id, version v1 and the name "Small House.rvt". It then checks that Engine.Written holds only SCENE_GRAPH_INFO, SCENE_GRAPH_DIFF_LIST and PROJECT items. The type check says nothing about where those items land. If any of them is written under another project id, the viewer's catalog for this project would be incomplete, and the test would still pass. So I want to assert that each written item carries projectId.

Second, I'll ask pm.GetModelStreamRevisionInfo for scene and v1 as this user. It must succeed and report the uploading user's UserId, the name "ann" and the file "Small House.rvt". The timestamp and the last string don't matter here, so I discard them. Comparing a tuple keeps the failure message readable. No production code changes. The test just pins behaviour the export probably already has.